The Billbee integration has its tuning numbers scattered through the code as bare literals: the tracking lookup window and batch size, page sizes, timeouts, shipping-profile limits, image counts, and log truncation lengths. They are hard to find, and they drift apart when one is changed. The defaults should live in a single place so they can be reviewed and adjusted consistently, with no change in behaviour.

In the order state service, ProcessPendingTrackingAsync sets its expiry cutoff at 24 hours back from UtcNow. It also uses the literal 50 twice: once to break out of the store loop, and once as the remaining budget passed to GetTrackingPendingAsync as 50 - processed. The two 50s must stay identical, or the batch cap and the per-store request limit stop agreeing. I'll replace both with one shared batch-size value and the window with a lookup-hours value, both on the plugin's central defaults class. The same refactor covers the other services: page sizes, REST timeouts, shipping-profile length and age, and logged detail length.

I'm moving these into constants rather than new settings on purpose. Settings would let merchants change behaviour and would require migrations and locale resources, which goes beyond a no-behaviour-change cleanup. The constants must keep exactly the values 24 and 50. A test should check that at most the batch-size number of rows are processed across stores, and that the remaining budget shrinks correctly for each store after the first.